The battle room info panel fills each joined player's slot (attack power title and value, leader icon, level, nickname), but every assignment wraps the result of GetComponent<T>() in a redundant explicit cast to the same type. The casts add noise and obscure what is set. The cleanup should make these assignments read plainly while behaving exactly as before: same lookups, same text and sprites.

In UIBattleRoomInfo, for each user slot I take the Transform, find named children like "AttackPowerTitle", "LeaderIcon", "Lv" and "PlayerName", and set .text or .sprite on the component. Each line casts, for example ((Text)...GetComponent<Text>()), but the generic GetComponent<Text>() already returns a Text, and GetComponent<Image>() an Image. So the casts do nothing at runtime and only clutter the lines. I'll drop them and keep the FindChild calls, the string table lookup for id 610, the sprite path prefix and the "Lv. " formatting unchanged.

Behaviour is identical. A missing child or component still fails at the same point as before, because the cast never guarded against null. I'm deliberately not touching FindChild or adding null checks, since that would go beyond a readability change. The same pattern appears elsewhere: a helper that returns fontObj.AddComponent<Image>() as Image has an equally redundant "as Image", so I'll tidy that too. No new test is needed. An existing check that the panel shows the expected nickname, level and attack power for joined players would show nothing changed.